The serial Modbus master does not reliably keep its one-request-at-a-time order once auto-refresh polling is on. When a device replies very quickly, the master can lose track of the fact that the reply was already handled and hold back or delay the next request. Polling should keep running: pending writes go first, then explicit reads, then the auto-refresh poll. A bad reply should not stall later polls.

Each send path in the request dispatcher (write registers, write coils, read registers, read coils, and the auto-refresh branch) builds the frame, calls PortObj.Write, and only then sets FlgResponseProcessed to False. The reply is probably handled on a separate receive path. If the device answers before that assignment runs, the handler marks the response as processed and the send path then overwrites that mark with False. The master then believes a request is still outstanding. Any later request probably waits until PrevRequestPendingCntr runs out, and with auto-refresh driving the traffic this happens often. I will move the clear so it happens before the write in all five paths, and add a comment on the first one. I could wrap the write and the flag in a lock shared with the receive side, but setting the flag first closes the window in the simplest way and fits the flag-based design already there.

The tests need to exercise the poll itself. The corrupt-reply test should use SetAutoRefresh, so the follow-up request comes from the poll and not from a second RequestRead. It should check that the value stays 0 until a good reply arrives. The ordering test starts an auto-refresh on register 100, then queues a read of 101 and a write to 12 while the first poll is in flight. It should assert that the master sends the write frame, then the read of 101, then the poll of 100 again, each only after the previous request has been answered.